Asking a table for the distinct values of a column, for example the product categories for a filter list, fails or gives wrong results on MySQL. When the select is DISTINCT, the query builder still adds the table's default sort columns, or the primary key, as tie-breakers. Those columns then get selected too, which breaks the distinctness or the query itself. A DISTINCT request should return each value once, in the order the caller asked for. With no sort given, it should come back ordered by its own selected columns.

Right now the final sort starts with the caller's sortOrder. Then it appends every column from table.DefaultSort that is not already there. If nothing has been added by then and the table has a primary key, it sorts by the key columns ascending. Further down, every sort column missing from innerSelection gets added to it, so ORDER BY columns are always selected. That is sensible for a plain select, which needs a stable order for paging. For a DISTINCT select it widens the row: distinct categories turn into distinct category-plus-key rows, and databases that require ORDER BY columns to appear in a DISTINCT select list reject the query.

I'll branch on distinctClause. For a DISTINCT select I keep the caller's sort and skip the default-sort and primary-key tie-breakers. If the caller gave no sort, I order ascending by each item in outerSelection, keeping its AliasInfo. The key itself is not an option, since it is exactly the column that must stay out of the select. Sorting by the selected columns still gives paging a deterministic order without adding anything to the row. The non-distinct path stays exactly as it is.

One risk is a caller sort column that is not in the distinct selection: it will still be pulled into innerSelection. That is the caller's choice, and I'm leaving it alone. A test should ask ProductsTable for the distinct values of the category column, sorted ascending. It should then check that no value repeats and that Bakery comes before Dairy and Dairy before Drinks. Separately, aggregate reads such as GetStatistic with Max should keep working.